Switching the gateway mode opens the project in the wrong mode: ticking master gives standalone, and unticking it gives master. The project loaded after confirming the discard should follow the mode the user just picked, so the setting does what it says.

ConfirmDiscardingChanges reads m_View.GetMasterMode() and currently inverts it. When master is reported, it calls m_MainLogic.LoadProject with DmxGatewayMode.Slave, and otherwise with Master. The comment explains this as the checkbox showing the current mode. By the time this method runs, though, the user has probably already toggled the checkbox to the mode they want. So the inversion undoes their choice. The fix is to map master to DmxGatewayMode.Master and anything else to DmxGatewayMode.Slave, and to drop the misleading comment.

I will also reword the class summary. It should say that the presenter starts a new project in the chosen mode, not that it reloads the project in the other mode. I still need to check that every caller reaching ConfirmDiscardingChanges sees the checkbox after it has changed. Some paths may only work because of the inversion, for example one where there are no unsaved changes, or one where the user cancels and the checkbox is reset. A test should set GetMasterMode to true and expect LoadProject with Master, then set it to false and expect LoadProject with Slave.